Whenever the circuit is re-stamped, the relay coil's current drops back to zero. An energized relay can then briefly release, chatter or restart its pull-in transient even though the coil should carry on smoothly. The coil current should persist across re-stamps, as real inductor current does.

Right now stamp() builds a fresh Inductor and calls Setup(_coilResistance, 0), which discards the coil's existing current. startIteration() then passes volts[0] - volts[1] into _ind.StartIteration, which rebuilds Current[0] from that voltage and loads it into the current source. After that, _coilCurrent and _energized are read from _ind.Current[0]. So each restamp starts the coil at zero amps. Any switch in the circuit, including the relay's own contacts, can therefore drop out an energized relay for a step.

The fix is to seed the new inductor with _coilCurrent, the value startIteration already saves. The same needs to happen in the motor element, which should keep its last _ind current. With that done, StartIteration no longer takes a voltage and trusts Current[0] as Setup or the previous step left it. I still need to confirm that Current[0] is updated at the end of every step, probably in the inductor's current calculation; otherwise it would never change. I also need to check that a reset clears _coilCurrent, so a fresh simulation starts at zero. A test should energize the relay, force a restamp, and confirm the coil current carries over and _energized stays true.